In the singleton accessor of `JpushManager`, a local variable is named `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property. That makes the getter confusing to read and easy to break when edited. Rename the local so the code says what it means, with behaviour unchanged.

The static accessor checks `current_`. If it is unset, it looks up an object by `OBJ_NAME` with `GameObject.Find`. If none exists, it creates one, sets `HideFlags.HideAndDontSave` and calls `DontDestroyOnLoad`. It then adds a `JpushManager` component and caches it. The trouble is the local's name, `gameObject`. It is the same identifier as the component's own `gameObject` property. The getter is static, so there is no real clash today. Still, anyone reading or moving this code into an instance method could mix up "the found or created host" with "this component's object."

I'm choosing a plain rename to `managerObject` rather than restructuring the getter. That keeps the find, create and add-component logic exactly as it is, including the existing-object path that still adds a component. Every use of the local needs updating consistently: the null check, creation, flags, `DontDestroyOnLoad`, and `AddComponent`. No test change is expected; behaviour is identical, and the accessor should still return the same cached instance.